The placeholder values for DataType, AccessType and ValueFormat are spelled several different ways across the managed proxies: Undefined, UNDEFINED, NONE, Normal, eHex, EntryLabel and VALUE_FORMAT_VALUE_AS_LABEL. Different proxies therefore report different fallbacks for the same missing-data situation. Callers should get one consistent set of names and fallbacks, so they can tell "no data" apart reliably.

In this view-connection class, the getters for DataType, AccessType and the default value format return a fallback when _parameterEntry is null. Today those fallbacks are DataType.Undefined, AccessType.NONE and ValueFormat.PhysicalWithUnit. The struct-variable wrappers use UNDEFINED and Undefined instead, and ParameterEntryProxy falls back to Normal. So the "nothing bound" answer depends on which proxy you ask. Now that the enum members are consolidated to Unknown for access and data type, and to Default and Unknown for formats, I switch each fallback to the matching new name. I do not add a translation layer, because the old spellings are being retired. The comment in the struct-parameter check has to say Unknown too, since it explains why that getter returns true when there is no entry. The condition there only compares against DataType.Struct, so the result does not change.

The format fallback here becomes ValueFormat.Default, matching ParameterEntryProxy, not Unknown as the struct wrappers use. Any code still spelling eHex, EntryLabel or the other old names has to move to Hex or Enum as well. Tests should check each getter's value with a null entry.